The purchase receipt form (frmEditarReciboCompra) no longer works for receipts from supplier invoices entered under the Gastos tab. Its lookup still reads from the old purchases data, so opening a receipt from the Gastos receipt listing to record a payment fails. These receipts should open with their supplier, due date, amount, concept and payment method, and be payable there.

The form loads one receipt by joining gast_proveedores to gast_compras on idproveedor, then gast_compras to gast_recibos on gast_recibos.idcompra. It takes the payment method from gast_compras.formapago and filters on gast_recibos.Id = lbidRecibo.Text. Supplier invoices created through frmEditarGasto are probably stored in gast_gastos, with receipts pointing at them through idgasto. For those, the inner joins return no row, so Rows(0) fails before lbProveedor is filled. The fix is to keep the same column list and aliases (proveedor, vencimiento, importe, concepto, formapago) and join through gast_gastos on gast_gastos.idproveedor and gast_recibos.idgasto. The rest of the form then reads rwRecibo unchanged.

I'm not keeping the gast_compras join as a fallback. The listing now comes from gastos, so a receipt with only an idcompra would be an orphan. Other places that still use idcompra, such as the listing or the payment code, need a look. The test should create two supplier invoices and check that both receipts are listed as F-1 and F-2. It should then open the first one, add and accept a payment, and confirm that the status column reads "Pagado" and "Pte de pago".